The expo card code no longer matches the shared expo vocabulary and fails to build. The channel, lane, hand-off and receive-phase names it switches on, and one of the box helper's arguments, now go by different names. Expo cards need to compile again and look and behave exactly as before. Each order's channel chip, lane label and icon, hand-off button text and channel colour must stay the same. The courier-return panel must keep its busy, recheck and rejection states. Nothing visible should change. Only the words the code uses should line up with the rest of the app.

ExpoCards turns expo entries into UI. ChannelLabel, the channel icon switch and the channel colour switch all key on ExpoChannel. GroupLabel, GroupIcon and the customer-line switch key on ExpoGroup, HandOffLabel keys on ExpoHandoff, and the return panel keys on ExpoReceivePhase. Today these switches use Hall, YandextEda, ExpoGroup.Delivery, ExpoHandoff.Delivery/Pickup and the phases Pending, Aborting, IndeterminateTimeout and ReadError. The shared expo model now uses different names. The rules tests expect ChannelOf to return ExpoChannel.None when nothing is known. Delivery orders fall into ExpoGroup.Courier. The hand-offs are ServeItems, StartDelivering and MarkHandedOver. The receive phases are Sending, Waiting, Unconfirmed and Unknown. So this file has to move to that vocabulary.

The mapping needs care because the new names are not all one-for-one spellings. YandextEda was a typo and becomes YandexEda. The channel that stood for "no channel" becomes None, and it still gets an empty label, an empty icon and no chip in band 0. I keep the comment about an empty "hall" chip looking like a glitch, because the reason for skipping it has not changed. The courier lane goes from ExpoGroup.Delivery to ExpoGroup.Courier, and it still drives CourierBlock and the delivery label and icon. StartDelivering (own courier) maps to HandOffDelivery, and MarkHandedOver (aggregator courier or pickup) maps to HandOffPickup. ServeItems has no arm of its own and falls to the default HandOffHall, which is what the hall lane wants. The Hall group likewise stays on the default arm in GroupLabel, GroupIcon and the waiting-line switch.

The receive phases matter most. From ExpoReceiveCommands, Waiting is the state set while a confirm or recheck is running. Unconfirmed means the canon was read but showed nothing yet, and Unknown means no read ever succeeded. So Sending and Waiting are the in-flight pair that sets busy, hides dismiss and receive, and shows the pending text. Unconfirmed takes the old timeout's unconfirmed text. Unknown takes the read-error text and still shares the unconfirmed test id. Those two are also the pair that offers Recheck and suppresses the receive button, which matches the commands class, where only those two phases can be rechecked. I update the comments so they describe sending/waiting rather than pending/aborting.

I could add old-name aliases to the enums so this file compiles unchanged. That would keep two vocabularies alive and hide the typo. The commands and tests already speak the new names, so renaming the uses is cleaner. The Kit.Box call also needs its named argument changed from thickness to borderWidth. I still need to check the helper's current signature so the 3-wide selection ring and borderW keep binding to the border width and not to something else.

Other views have the same kind of drift. TicketCardView needs KitchenState.Queued and Done, the Number header kind and the Collapsed held-course view. The rest of the project probably needs a sweep for lingering old names, and the compiler will show where.

The rules tests already pin ChannelOf, GroupOf and HandoffActionFor. For this file, a test should check the following. ChannelLabel(None) is empty and ChannelLabel(YandexEda) is the Yandex string. GroupLabel(Courier) and HandOffLabel(StartDelivering) give the delivery texts, and HandOffLabel(ServeItems) gives the hall text. In the return panel, Waiting hides the receive and dismiss buttons. Unknown shows the read-error text under the unconfirmed test id and offers Recheck.